In the placement support code, the local variable that holds the ObjectManager's IgnorePlacementCollision mask is named ignoreWalls. The mask can cover any layers, not only walls, so the name misleads anyone reading or changing the support-height logic. Rename it to say what it holds. Placement behaviour must stay exactly the same.

The support calculation reads ObjectManager.Instance.IgnorePlacementCollision.value into a local, or 0 when there is no ObjectManager. For each footprint point, it then passes the complement of that mask to TryHighestSurface. The nearby comments already speak of "colliders on ignored layers" and "~0 lets every layer support the object". The name ignoreWalls points at one kind of collider, and that does not match the mask or the comments. A reader might think only walls are left out, or that walls get special handling somewhere.

The fix is a plain rename to ignoredLayers at the declaration and at its single use inside the loop. I leave the comments alone, since they already talk about layers. I also keep the ternary and the ~ complement as they are, so both the null-manager case and the mask semantics stay the same. No other code uses this local. No new test is needed, but the existing placement tests should still pass unchanged.